The XLS data and loader classes spell out fully qualified type names in many places. Examples are System.Collections.Generic.List, System.Exception, CommonLang.Log.Logger and System.IO.MemoryStream. Some local names are also unclear, such as mCurrLvlList and hssfwb. All of this makes the code noisy and hard to read. The wanted outcome is a tidy-up that uses short type names and clearer local names, with no change in behaviour.

In XmdsSkillValue_ListExt, the field mList, its constructor, SetValue and the two value getters all write System.Collections.Generic.List<...> in full, even though short names such as IntIntData are already used. I plan to use plain List<...> throughout. The namespace is probably already imported, but I need to check the file's using directives. If the import is missing, I have to add it, or the build breaks. Loading, indexing (lv - 1, ext - 1) and the IsValid checks stay exactly as they are.

The same cleanup runs across the sibling files. System.Exception becomes Exception in throws and catches, and the logger field uses Logger and LoggerFactory. CommonLang.IO.Resource and System.IO.MemoryStream lose their prefixes. Two locals get clearer names: mCurrLvlList becomes levelList, and hssfwb becomes workbook. The hssfwb name was misleading because that variable can hold an XSSFWorkbook. For each file I need to confirm that the short names resolve to the same types, and that no other type named Exception or Logger is in scope and would be picked instead. No new tests are needed. The existing loader and skill-value tests should pass unchanged, which shows the messages and fallback paths still behave the same.